In the 3D plate control, wells are placed at the wrong depth when the start position has different X and Z values. The row offset is currently computed from the X coordinate, so the grid shifts along Z. This happens both when a well shape is created and when XYZ plate positions are laid out. In addition, marking a point as crossed or flashing throws when there is no well shape for that position, and flagging a point beyond the plate's point list fails. These calls should simply do nothing for what does not exist, and the layout should respect Startposition.Z.

Today the well grid is placed in two spots. One creates each Element and sets xValue and zValue. The other loops over XYZPlate entries, derives row r and column c from the Id, and writes X and Z. In both, the column offset starts from Startposition.X, which is right, but the row offset also starts from Startposition.X even though it is written into Z. As long as X and Z of the start position match, nobody notices. Once they differ, every row is shifted along Z. The fix is to base the row offset on Startposition.Z in both places, so the grid origin matches the configured start position on both axes.

The other issue is robustness. SetPointIsCrossed and SetPointIsFlashing update the point data and then call GetShape((uint)iPosition), dereferencing the result unconditionally. SetPointIsCrossed's doc comment says GetShape must find a well or the call throws. Positions with points but no rendered well shape, for example in XYZ list mode, can legitimately reach this, so I make the shape update conditional on a non-null result and reword the comment to match. I could instead make GetShape throw a clearer error, but callers treat these as best-effort visual marks, so skipping is the better behavior. In SetPointIsFlagged, the XYZList branch indexes plate.Points[num - 1] with only a null check on the plate. I add a guard that num does not exceed plate.Points.Count. I don't add a lower bound, because num is documented as 1-based. Whether the other branches in these methods have similar indexing gaps still needs a look.

Tests should pin down the following. A start position with distinct X and Z yields well Z coordinates offset from Startposition.Z for both the Element path and the XYZPlate layout. Crossing or flashing a position with no shape does not throw and still updates the point data. Flagging with num past the point count is a no-op.